Editing an article barcode can save a barcode value that another barcode record of the same company already has, so one barcode ends up pointing at several articles. Saving should be refused when the value is already taken within the company, so scanning stays unambiguous.

Right now the handler only guards against a duplicate barcode position and throws "Barcode-Position bereits vorhanden" in that case. Nothing stops the same `Barcode` string from being saved twice within one `FirmaID`. I want a second check, placed before the try block where the changes get applied. It queries `_Context.ArtikelBarcode` for a record with the same `FirmaID` and the same `Barcode` and throws `InvalidOperationException("Barcode bereits vorhanden")` if one exists. The check has to leave out `artikelBarcode.ID`, otherwise saving a record without changing its barcode would fail against itself. I project to a small anonymous type so the query does not pull whole entities, and it follows the same exception style as the position check.

I skip the check when `request.Barcode` is null or whitespace, because an empty barcode is probably allowed on several records. The comparison is an exact string match. Whether it is case- or whitespace-sensitive depends on the database collation, which still needs a look. Tests should cover four cases: a duplicate in the same company is rejected, the same value in another company is accepted, re-saving a record with its own unchanged barcode succeeds, and blank barcodes are never flagged.